The combined protocols screen no longer builds against the module identifier enum in ZenveNo.DatabaseInterface. That enum now uses upper-case module names (IMP, DPOAE, TEOAE, ABRIS) and None for "no module", and the rest of the suite is moving to it. This screen still uses the old lower-case names and leans on an unqualified ModuleId that can clash with the one in the DeviceSync namespace. Separately, the print button sends straight to the printer, so users never get to choose a report template for a combined protocol. The screen should build, map each module to its protocol selector, and let the user pick the template.

This control lists the modules of the main data and finds a ProtocolSelectControl for each one through GetProtocolControl. That method switches on the module id and returns protocolsImp, protocolsDpoae, protocolsAbris or protocolsTeoae, and null for anything else. The designer code gives each selector its id, and creating a new combined protocol uses a placeholder id. All of these refer to lower-case members such as invalid, imp, dpoae, abrs and teoae. The DatabaseInterface enum the suite now builds on has Invalid, None, IMP, DPOAE, TEOAE, ABRIS and others, so none of those references resolve any more.

There is a second source of trouble. The file imports ZenveNo.GeneralHardware.DeviceSync, and that namespace probably has its own ModuleId; the configuration code elsewhere used it for the SuiteSingleMode values. The switch already writes the id out in full, but the designer lines and the new-protocol line use the bare ModuleId. Rather than qualifying every occurrence, I will add a using alias that points ModuleId at the DatabaseInterface enum. An alias takes precedence over types brought in by namespace imports, so the designer file keeps its short form. If Visual Studio regenerates the designer code, it writes the full type name, as it already does for System.Drawing.Point, and that names the right enum anyway. I keep the DeviceSync import because something else in the file may still need it; that is worth a check.

For the "no module" cases I choose None and not Invalid. The enum documents None as "no module" and Invalid as a special selector for GetSessions that matches every module. Both the skip in the module loop and the placeholder id for a freshly added CombinedProtocol mean "this belongs to no module". Its blank name is replaced by the combo text when Apply runs, so the id is only a placeholder. The module names map one to one: imp becomes IMP, dpoae becomes DPOAE, teoae becomes TEOAE, and the oddly spelled abrs becomes ABRIS. The logic layer already switches on the same four ids, so the selectors will line up with it. One edge case remains: a module reporting Invalid would not be skipped by the loop, and GetProtocolControl would return null for it. I still need to look at how the code after that lookup handles a null selector.

The print handler writes combinedLogic.PrintTempletId into the wizard, calls Print, and reads TemplateId back. The comment says the id round-trips: the wizard opens on the stored template and the chosen one is written back. With PrintMode.ToPrinter the user never chooses, so the read-back just returns the id that went in. Switching to PrintMode.SelectTemplate makes the round trip do what the comment describes. I am not touching the misspelled PrintTempletId property, because other code uses it.

Beyond this file, the enum members are stored by name in sessions, so the rename can affect persisted data. The database mapping for recording software is moving to the new names at the same time. Any other place that still uses the old lower-case members or the DeviceSync ModuleId will break the build, and I need to track those down.

A test should check that GetProtocolControl returns the right selector for IMP, DPOAE, ABRIS and TEOAE, and null for None and for an unrelated id such as AUD. It should check that each designer-built selector reports the matching id. It should also check that a newly added combined protocol carries None. For printing, a check that the wizard runs in SelectTemplate mode and that the chosen template id ends up in PrintTempletId would cover the behaviour change.